The `PlaceName` property on `UserSpatialPosition` is backed by a field named `_placeDescription`. That name suggests a separate description value and misleads readers. The backing field should be named to match the property it stores. Behaviour must stay exactly the same.

`UserSpatialPosition` exposes a virtual `PlaceName` property whose getter and setter both lock `syncObj` and read or write a private `_placeDescription`. The constructor also sets that field to `String.Empty`. The setter stores an empty string for null, truncates longer input to `LengthLimit_PlaceName` (70), and otherwise stores the value as given. Nothing there involves a description. The field name is a mismatch that could lead someone to think a second, distinct piece of data exists.

I'll rename the field to `_placeName` at every use: its declaration, the constructor initialisation, the getter, and all three assignments in the setter. Locking, truncation and null handling stay as they are. The field is private, so no callers outside the class need changes. Reflection or serialization that targets the field by name could probably still break, so that needs a quick search. A test should confirm that null yields an empty string, input over 70 characters is cut to 70, and shorter input is kept unchanged.